In the scripting activity, the local variable that holds the workflow's root activity, cast to LfSequentialWorkflowProxyBase, is called "fenteNor". That name says nothing about what it holds, and readers have to stop and work it out in both Initialize and AnalyzeReferences. The variable should get a name that plainly describes the root workflow, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Initialize and AnalyzeReferences both cast a root activity to LfSequentialWorkflowProxyBase: Initialize casts workflow.RootActivity, and AnalyzeReferences casts this.RootActivity. Each stores the result in a local called fenteNor, checks it for null, and then walks its ScriptProjects. In Initialize the loop adds the executing assembly as a reference in each project's references folder. In AnalyzeReferences it matches projects by script language. The name fenteNor has no clear meaning, and it hides the fact that this is simply the root workflow. I'm renaming it to rootWorkflow in both methods, because that states the role of the value, and the same name in both places keeps them consistent. I'm leaving the pattern itself alone: the as-cast, the null check and the loops stay exactly as they are. Swapping in a hard cast, for example, would change what happens when the root is some other type.

Both variables are method locals, so nothing outside these methods refers to them. The rename only has to be applied to every use inside each method, and the project should build as before. The same kind of cleanup is being done on unclear locals in other activities at the same time. No new test is needed. Existing tests of script reference setup and validation should still pass unchanged, and that is the check that behaviour is the same.